The folder tree in the stage tree-view control is built from the current facility plus the session protocol's id. Its folders do not follow the baby list's date range. They should reflect the facility's babies within the list's start and end dates, so the counts match the list the user opens.

Right now the control loads its tree by passing sessionContext.Facility.Id and the protocol id (json_id) to stateList.getTreeViewDataSet. It then stores the result in Session("babyStageList"). The protocol id is the wrong filter. The baby list that a folder opens filters by facility, start date, end date and state code, so the tree and the list can disagree.

I'll call getTreeViewDataSet with the facility id, sessionContext.BabyList.StartDate and BusinessLayer.Common.EndOfDayForDate(BabyList.EndDate). Using the end of that day means babies on the last day are not dropped. I'll also pass Facility.LoadFolderCounts so counts are only computed when the facility wants them.

FileCabinet's loadData needs the same call, since the business-layer signature changes. The json_id local then goes unused and probably should be removed.

A test should cover three things. A baby dated on the end date is counted. A baby outside the range is not. Counts are skipped when LoadFolderCounts is false. I still need to check how unset (MinValue) dates behave in the business layer, because babyList substitutes a 1000-01-01 date for them.